Particle shading is wrong: every live particle is drawn at full brightness because its colour channels are treated as if they were on the 0–1 scale. The grid also seems to draw a stray segment at the start of each row and column. Both should render correctly.

When drawing active particles, the renderer sets `pt.a` from `new Color(pt.r, pt.g, pt.b).grayscale`. The particle channels are stored on a 0–255 scale: creating a particle from `Color(0.5f, 1, 0)` gives 127, 255, 0. Passing those values straight into `Color` produces a grayscale far above 1, so the alpha saturates for almost every colour. I want to divide each channel by 255f before building the `Color`. I prefer that to changing how `Particle` stores its channels, because other code probably relies on the 0–255 values.

In the two grid line loops, a segment ending at `v2` (built from `gp1`) is emitted whenever `y % ww == 0` in one loop and `x % ww == 0` in the other. This includes index 0 of the running axis, where there is probably no valid previous point to join from. I want to guard those conditions with `x > 0` and `y > 0` respectively. This still needs checking against how the start point is set.

A test should pin down the stored 0–255 channel values so the scaling stays consistent.